When a caller replaces the list of items on this panel, the grid keeps showing the old rows until something else happens to mark a change. Column widths also do not fit the content after a refresh or when the grid first becomes visible. Assigning a new list should be enough to get it drawn on the next tick, and the columns should always fit their data.

Right now `Datas` is a public field. Assigning a new list to it does nothing else, so `AdaPerubahan` stays false and the timer tick never calls `RefreshGrid`. Callers either have to remember to set the flag themselves or the grid goes stale. I'll turn `Datas` into a property backed by a private field, and have the setter raise `AdaPerubahan`. Readers keep the same name, so existing code that only reads or assigns `Datas` probably keeps compiling. In-place mutations of the list still need callers to set the flag, as they do today. I still need to check whether any caller passes `Datas` by ref, since that won't work with a property.

On sizing, `AutoSizeColumnsMode.AllCells` is set, but widths can be stale after the `DataSource` is swapped and `Translate` changes headers. A grid laid out while hidden can also end up with wrong widths. So I'll call `AutoResizeColumns` at the end of `RefreshGrid` and again on `VisibleChanged`. A test should assign a new list, fire a tick, and check that the grid's rows match the new list.